After changes on a data source are accepted, editing an attribute-extender column on the same row a second time is not saved properly. The next change set should carry the new value as a property entity value, and the row should report Modified so the second edit persists.

When a real object is present, the code looks up a "State" property on it and falls back to "RowState" for wrapper rows such as BindableDTO. It then writes the entity state it derives from persistType into that property. For rows and extender values that are held as they are, this overwrites the row's own RowState as a side effect of building the change set. I think that is why the row later fails to show Modified after a second edit, and why that edit's value probably goes missing. The same path also assigns PropertyChangeList on the real object. When the real object is the entity itself, it already holds its own list, and a BindableDTO's list cannot be set.

I will drop the RowState fallback and write the state only when a "State" property exists. Objects without one keep their own RowState. A side effect is that an object with neither property no longer hits a null dereference. I considered special-casing BindableDTO by type, but skipping any object without State covers extender values too and is simpler. The PropertyChangeList assignment also needs a guard, so it runs only when realObject differs from entity. The test should register an extender attribute, edit it, get changes, accept them, then edit it again. It should assert a single PropertyEntityValue carrying the new value and a RowState of Modified.